The Worm framework tests do not cover rolling back a unit of work. We need a test showing that a rollback removes rows inserted during the unit of work and restores rows it changed to their earlier values. Rollback must leave the table exactly as it was before.

The existing Worm framework tests check saving and validation on the Gauge table. Nothing checks that ScopeUnitOfWork can undo what happened inside it. Rollback has two separate jobs. A row that was updated must get its original values back, which depends on the snapshot taken when Changing(kept, OperationType.Update) is called. A row that was newly inserted must be deleted. Either job can break without the other, so a single test should exercise both at once on a freshly created table.

My plan is to use a fresh "FwUow" Gauge table. I save K1, open the unit of work over DbObject<Gauge>.Adapter, and announce the change. Then I rename the row to K2 and save it, and save a new N1 row. After the rollback I assert two things: Rollback reports Succeed, and loading all rows gives exactly the sequence K1. That checks the restored value, and it also checks that no extra row is left behind. Select over the loaded rows needs System.Linq.